Switching the selected server profile wipes that profile's saved password. Clearing the password box on a profile change is right, because it stops the old text carrying over. But the clear itself writes an empty password into the newly selected profile. Switching profiles should leave stored passwords untouched.

When the profile selection changes, the handler sets txtPassword.Password to an empty string. That stops the previous profile's text from staying on screen and later being copied over. But setting Password raises PasswordChanged. txtPassword_PasswordChanged copies txtPassword.Password into AppPreferences.DefaultServerProfile.Password whenever a default profile exists. By then the default profile is probably already the newly selected one, so its stored password gets overwritten with "". The comment in the handler already admits this side effect.

I could add a guard flag that the handler checks. The narrower fix is to unsubscribe txtPassword_PasswordChanged just before the programmatic clear and resubscribe right after. Real keystrokes still reach the profile, and the clear no longer does. The event is synchronous, so nothing slips through while the handler is detached. I'll update the handler's comment to drop the note about the empty-string side effect. A test should select a profile with a stored password, switch to it, and check that the stored password is unchanged while the box reads empty. Typing afterwards should still update the profile.